On the crossover/equalizer graph, each object's band curve is computed from a blank equalizer that knows nothing about the object. The curve does not show the object's real high-pass and low-pass edges and is not scaled to this graph. Each object's curve should show its actual band on the graph's own scale.

For each object view model, the loop creates a temporary XOversEqualizerViewModel with the parameterless constructor. It then calls RecalcAllFilters and DrawResult and turns the result into a Polyline. That temporary model has no link to the object's MinFreq and MaxFreq, no shared frequency axis (xosEqVm.Freq) and no graph dimensions. So the drawn curve cannot match the object's band or line up with the main graph.

I'll build the temporary model from a fresh XOversEqualizerModel, the object vm and xosEqVm.Freq. Its GraphData gets m_root's ActualHeight and ActualWidth before drawing. Then I set Filters[0] to MinFreq as an active high pass. Filters[1] is set to MaxFreq and activated only when MaxFreq is above 0, so objects with no upper limit draw a high pass alone. This relies on that constructor existing and on Filters holding at least two entries in that order; both still need checking. A test should check that an object with MaxFreq 0 draws a high-pass-only curve and that a bounded object draws both edges.